The human missile's sound fields have cryptic names. The launch sound uses one called hmCharacteristics and the explosion sound uses one called Exp2Characteristics. Their doc comments only say the X, Y and Z values go to Play in order, not what each value controls. The alien missile class has the same problem with its own abbreviated fields.

Anyone tuning missile audio should be able to see from the names and comments that these are the launch and explosion sound settings, and which component is volume, pitch and pan. The sounds themselves must stay exactly as they are.

Today the human missile keeps two Vector3 fields for its sounds. The private hmCharacteristics is (0.7, 0, 0) and is passed component by component to HumanMissileLaunch.Play. The public Exp2Characteristics is (0.3, 0.5, 0) and goes to HumanMissileExplosion.Play. Both calls happen only when Program.Sounds.PlaySoundEffects is true. The names hint at neither the event nor the meaning of the components. "Exp2" is unclear, and the comments say only that X, Y and Z are passed in order. As far as I can tell, Play's three floats are volume, pitch and pan, which I want to confirm against the Play signature before writing it into the comments.

The fix is purely a rename plus clearer doc comments. The fields become launchSoundSettings and ExplosionSoundSettings, keeping their current visibility and values, and the comments state the volume, pitch and pan mapping. I prefer keeping the Vector3 over splitting it into three named floats. Every call site already reads .X, .Y and .Z, so the behaviour and the shape of the code stay the same while the meaning is documented.

For consistency, I'm giving the alien missile's amlCharacteristics and ameCharacteristics the same launchSoundSettings and explosionSoundSettings names. In the same pass I'm also renaming the shrapnel config local SC there. Because Exp2Characteristics is public, I still need to search the project for any outside reads or writes and update them, or the build breaks. A test, or a manual check, should confirm that the launch sound still plays at (0.7, 0, 0) and the explosion at (0.3, 0.5, 0) when PlaySoundEffects is on, and that nothing plays when it is off.